The wrapper classes' ownership flag `_isOwner` and the single-argument pointer constructor are now declared in a shared handles source as well as in each class's own file. Since these are partial classes, that is a duplicate-member error. Each member should compile once, with the per-class copies kept for reference.

Right now OCVrmlConverter_DeflectionCurve declares `protected bool _isOwner` and a constructor taking `void* handle` that stores the handle and sets `_isOwner` to true. The class is partial. The same members now also live in Handles.cs, so the compiler sees each one twice and rejects the type. Deleting the local copies would work, but I want to keep the repeated text next to the class. It documents the ownership behaviour, so I'll wrap each repeated member in `#if VELRENEX_REPEAT` with a comment naming its built copy. `NativeHandle` stays active here, which probably means Handles.cs does not declare it for this class. Some sibling classes, like OCTransfer_DataInfo, also get their `NativeHandle` guarded.

The two-argument `(void* handle, bool isOwner)` constructor stays active. So does the doc comment, which will end up sitting before a directive rather than a member. I should check that this doesn't produce a warning.

The same treatment applies across the other wrapper files. A build without the symbol should compile cleanly. A test should confirm that `new OCVrmlConverter_DeflectionCurve(ptr)` still marks itself as owner, and that the bool overload honours its argument.